Several local names in the app's code say something other than what they hold, and that makes the code harder to read and review. In the home advisor, the preview set of switched-off startup apps is called simply "off", so it reads as a twin of the set for switched-off tweaks. Elsewhere there is a Portuguese word standing in for "joined list", a flag that is true when rows should be checked but is named as if every row already were, and variables named after the wrong thing. I want these names to say what they hold, with no change in behaviour.

In the home advisor there are three preview sets: PretendOff holds ids of startup entries the user switched off in a simulated session, PretendOn holds tweak ids switched on, and PretendOffTweaks holds tweak ids switched off. Next to PretendOffTweaks, the bare PretendOff looks like the generic or tweak-related one, even though it only ever holds startup entry ids. It is filled in the simulated branch of the startup fix, read by the filter in Compose that hides those entries, and cleared by the "startup" case of the preview Undo. PretendOn is only about tweaks. It is read in the pretended-state check, written in NotePretended, and cleared by the "tweak" Undo case.

I'll rename them PretendOffStartup and PretendOnTweaks. That way each name carries both the direction and the kind, and the three sets line up. I considered merging the two tweak sets into one dictionary of id to bool, since NotePretended already keeps an id in at most one of them. That would change structure and locking, not just naming, and this task is meant to be behaviour-neutral, so I'll stay with renames. PretendOn is also the lock object for both tweak sets, so the lock statements are renamed with it and still guard the same object. The comment in the scan path that mentions "PretendOff" has to follow, or it will point at a name that no longer exists.

In the game-mode step builder, the Portuguese join is held in a variable called unido while the English one is called listed. I'll call it listedPt so the pair reads as one value in two languages. The same pattern sits on the game mode page as plain and brasil, and those become english and portuguese. The string content and the "and"/"e" separators stay exactly as they are.

The other files have the same kind of problem. On the home page, the refresh result is called idle though it is the fresh look, and ShowScore binds _look to a variable named score and then reads score.Score. Those become fresh and look. In the shredder, allChecked is true when any row is unchecked, which is the opposite of what it says. It really means "check every row", so it becomes checkAll. On the drivers page, total counts only the selected rows, so it becomes selected. On the tweaks page, a variable holding an id is named tweak, so it becomes id. In TweakRow, titleWidth is used for the title, the note and the sentence alike, so textWidth fits better. On the game mode page, stand holds the skeleton controls being disposed, so it becomes skeletons.

Edge cases are mostly about missing a use. Every read and write of each renamed symbol has to move together, including inside the conditional expression that picks which set NotePretended adds to, and the lock in the Undo path. Since these are private statics and locals, the compiler will catch any reference I miss. Comments need a separate text search, because the compiler won't flag them. I'll also search the rest of the project for any remaining PretendOff or PretendOn text.

Nothing observable should change, so a test should pin the preview behaviour that the renamed sets drive. After the simulated startup fix, Compose leaves those entries out, and a "startup" Undo brings them back. After NotePretended with a tweak set on and then off, the pretended-state check reports it as pretended and off. In the shredder, pressing select-all on a partly checked list checks every row and sets the caption to select none.